In the certificate selection form, the locals that carry the chosen row's values to reloadCertificatoEvent have misleading names. One called a send date/time actually holds the doctor column, per the code's own comment. Another similar form uses yet another naming. Names should say what they hold and match across forms, with no change in behaviour.

When a row is selected, the handler reads cell 9 into numeroCertificato and cell 8 into dataOraInvio. The comment says index 8 is cfMedico and index 9 is progrCertificato, so dataOraInvio holds the doctor's code, not a date. It raises reloadCertificatoEvent with those two values unless both are empty, then closes and disposes the form. A sibling form that raises the same event uses cfMedico and tProgrC, and there the value read into cfMedico is passed first. So the names say different things across the two forms.

I'll rename the locals to idCert and idMedico here and use the same pair in the other form. That way the call reads reloadCertificatoEvent(idCert, idMedico) in both. I'm not moving columns or reordering arguments: cell indices, argument order and the both-empty check stay as they are. I still need to check that the event handler takes the first argument as the certificate and the second as the doctor. A test should pin down that the event gets cell 9 then cell 8, and that it is not raised when both are empty.